Serializing a try expression and reading it back loses information. A void-typed try whose body and handlers have other types, such as a catch that rethrows, fails to rebuild or comes back with the wrong type. A try that has a fault block silently drops its handlers and finally block. Round-tripping any try/catch/finally/fault node should reproduce it exactly.

Right now CreateInstance on the try data node picks a factory by checking fields in order. If a fault is present it calls TryFault and throws away any handlers and finally. If both finally and handlers are present it calls TryCatchFinally. Otherwise it calls TryFinally or TryCatch. None of these factories take a type, so the stored ExpressionType is ignored and the type is inferred from the body. A try declared as typed void, whose body or handlers produce other types, can't be rebuilt that way. Expression.MakeTry takes the type, body, finally, fault and handlers together, so I'll replace the whole chain with one call and let the framework validate the combination. I'm not keeping the hand-written ordering, because it is exactly what loses data.

The test I want is a void try/catch/finally whose inner catch rethrows. A rethrow is a Throw unary node with no operand. So the unary writer, the reader and the unary data node all have to accept a null operand; today they assume one is always there. The test should round-trip in binary, xml and json and give the same results as the compiled original, including the division-by-zero path.